Some naming and casting in the UI map marker code is misleading. The overlap helper names its bounds as if only doors were handled, though any location object is passed in. Marker creation also carries a redundant cast. The code should read accurately without changing behaviour.

CreateMarker clones the prefab with GameObject.Instantiate and then casts the result with "as RectTransform". The prefab is already typed as RectTransform, and Unity's generic Instantiate returns the same type, so the cast adds nothing except the hint that a null might come back. The tile lookup below it builds a one-unit Bounds around lo.transform.position.asVector and filters m_dungenLevel.allTiles by intersection. It calls that box doorBound, even though the method takes any ILocationObject. I'm renaming it objectBounds so that anyone reading it doesn't assume it only works for doors.

Both edits are cosmetic. Bounds size, the intersection test, the null return when m_dungenLevel is missing, and the parenting and scaling of the marker all stay the same. Related files get the same tidy-up: temporary locals that are returned immediately get inlined, and a vague "offshoot" variable becomes horizontalShift. No new test is needed. Existing marker placement behaviour should simply stay unchanged.